When a member site receives an updated category and its models from the main site, for example after a field is added to a model, the new field is recorded in the model's field list, but no column is created in the model's content table. Content using that field therefore cannot be stored. The check that decides whether a received model differs from the local one should compare against the right local model. Field mappings should also be recorded in the same direction as model mappings. Re-sending an edited category and model should update the existing local model in place, with a matching table column for every new field.

In the update paths here, a model field that is new to the local site is stored with `bmf.Add` and its key is read back with `GetMaxID`. Nothing adds the matching column to `mdeoinfo.TableName`, so the field row exists while the content table lacks the column. This happens in four places: two branches where an existing field is not found, and two where a model's fields are added from scratch. In each I plan to call `bmf.AddField` with the table name, the field name and an SQL type. The model-creation path in the other file already maps field types to column types. I am moving that mapping into a public static `SiteModel.FieldSqlType` so both files share one mapping instead of repeating the switch. It returns "" for an unlisted type. I still need to check what `AddField` does with an empty type. The fourth argument stays "", as it does at the other call site.

Before `UpCMode`, the local model is exported with `sm.OutModel(mu.ChildID)`. The type 12 field mappings store MainID and ChildID the opposite way from the type 3 model mapping, so reading ChildID from a mapping record probably gives the wrong ID. I will export the entry from `contentmodel[n]` instead, which is probably the local model ID, and use `DataConverter.CLng` for the conversion. In the other file I am also flipping type 12 so that MainID is the source field and ChildID is the local field. Every reader of type 12, including the `isExistMainID(..., 12, 0)` checks here, probably needs a look to confirm it expects that order.

The test should send a category, then re-send it after the main site changes a model's description, renames a field alias and adds a field. It should then assert four things: the local model is updated rather than duplicated, the new field row exists, the content table gains a column of the mapped type (nvarchar for TextType), and the mapping rows use the new direction. The existing OutModel/import test also needs its expected type 12 rows changed.